Lighting a pedestrian crossing on a road takes many manual steps today. The user has to draw a crossing surface on the road by hand, place the poles at its edges and pick a luminaire for them. I want a single command, available when a road is selected, that lays a crosswalk across the middle of the road with a pole group already set up and the luminaire picked from the database. The Luminaires menu also has no entry for updating the databases. Users can only reach that elsewhere, and they should be able to do it from that menu.

Today `FillPluginCommands` puts two creation commands in the building group: the complete room and `OnAddRoad`. `OnAddRoad` builds a road with its road way, an evaluated-points group and a luminaire group. At the end it asks the `IFactory<Luminaire>` service for a luminaire and swallows `UIFactoryCreateValueCanceledException`, so a cancelled choice leaves the group without a luminaire. A crosswalk needs the same luminaire prompt. I would rather pull that try/catch into a small `ChooseLuminaire` helper that returns null on cancel than copy it. `OnAddRoad` then calls the helper too, and its behaviour does not change.

For enablement I follow the pattern of the existing luminaire-group command. It passes a predicate on `FindSuitableParent` for its semantic, so the crosswalk command is enabled only when `FindSuitableParent(Helper.CrosswalkSemantic)` finds something. That only works if the semantic tree knows that crosswalks live under roads. The Road→Crosswalk path therefore has to be registered next to the Road→RoadWay path where the semantic paths are set up. Otherwise the command would never be enabled.

The geometry comes from the road's road ways. I collect their bounding boxes through `FindSemanticPath(Helper.RoadWaySemantic)`, and if there are none I return before opening a transaction, so the undo stack gets no empty entry. The crosswalk is a `Rectangle` with origin at the bottom left. Its width is a new constant of 4. Its length is the full X3 extent of all road ways together. I rotate it about E1 by −π/2 so that it lies in the road plane. Then I translate it so that its minimum corner lands on X1 centred between the road ways' X1 extremes less half the width, X2 at the highest road-way top, and X3 at the smallest X3. Taking the top in X2 puts the crosswalk on the road surface, not inside it. It gets the general object illumination material and the crosswalk semantic, and becomes a child of the road.

The lighting is a `CrosswalkLuminaireGroup` on the luminaire layer with placement `Both`. I give it plain defaults: luminaire height 6, crosswalk-edge, pole-to-road and luminaire-to-road distances of 1, a branch angle of π/2 and a pole rotation of π, so the poles stand beside the road and turn their heads back towards it. I tag it with the luminaire-group semantic and set its luminaire through the helper and its `Crosswalk`. I never add the group to any children collection myself. I assume that assigning the crosswalk attaches it, but that still needs a check. If it does not, the group would be created and lost. Everything runs inside one transaction, so a single undo removes both the crosswalk and its poles. The new crosswalk is then selected and announced through `OnNodeCreated`.

Separately, the Luminaires menu gets an update-databases command that navigates to `UpdateDatabasesViewModel(false)` through `NavigationService.Current`. It has no enablement predicate, so it is always available. The resources need new strings for the command labels, the crosswalk name and the crosswalk group name. The meaning of the `false` argument should be confirmed against that view model.

A test should cover the following. The command is disabled with no road selected and enabled on a road. On a road with one road way, the crosswalk is 4 wide and centred in X1, spans the road way's full X3 range and sits at its top X2. With several road ways it spans all of them. Cancelling the luminaire choice still creates the crosswalk and a group with a null luminaire. One undo removes everything. The road command should also still leave a null luminaire when the choice is cancelled.